CoreWetStrokeUpdateSource in Windows.UI.Input.Inking.Core has no way to wrap a native object it receives. Its identity logic and default-interface helpers depend on an inner object reference the class never declares or sets. Marshaled instances therefore cannot be built, and the type probably does not compile as a whole. The wrapper should hold a native reference, build its default interface on first use, and support both equality operators.

The class already has an identity pointer documented as coming from _inner, or from the IWinRTObject native object when _inner is null. Other parts probably use _inner and a CreateDefaultInterface helper too. Nothing declares _inner, holds the lazily built default interface, or accepts an IObjectReference. So marshaling has nothing to call, and constructors have nothing to chain to. I plan an internal constructor that takes objRef. It calls As with the IID from the helper type of ICoreWetStrokeUpdateSource, stores the result in _inner, and wraps CreateDefaultInterface in a Lazy, so the default interface is only built when first used.

I follow the same shape as the sibling inking-core classes, such as CoreInkPresenterHost and CoreWetStrokeUpdateEventArgs, so the generated wrappers stay uniform. _inner defaults to null, so the identity fallback to the native object still applies when a wrapper is not built through this constructor. The class likely defines == somewhere, and C# requires a matching !=, so I add it as the negation. The class is sealed, so IsOverridableInterface returns false for every IID. A test should check three things. Two wrappers over one native source compare equal and hash the same. != is the exact opposite of ==. The default interface is created only once.